Several Android activities have names and checks that make the code harder to read than it should be. In the map activity, the item picked from the place suggestions is called `place`, which makes it look like the `place` used elsewhere in the same file. The colour counter for public ways is actually used as an index into the colour list. The API level check compares a raw cast integer to 21 instead of using the named Android version. Other activities have similar problems. The wanted outcome is clearer names and named version checks, with no change in behaviour.

In the map activity, the autocomplete item-click handler takes the adapter item into a variable called `place` and reads `Longitude` and `Latitude` from it. Further down, the public-ways loader also works with a `place` whose `Location` goes into `GetPublicWaysCommand`, so the two are easy to mix up. The adapter item is probably an address-like object, so I will rename it `address`. The loop over public ways keeps `rideColorCount`, which resets to 0 once it reaches `rideColors.Count`, picks `rideColors[rideColorCount]`, and only moves forward for ways that have points. That value is an index into the colour list, not a count, so I will call it `rideColorIndex`. The reset, the indexing and the increment stay exactly where they are, so the comment about colours repeating with no gaps still holds.

For the popup elevation, `(int)Build.VERSION.SdkInt >= 21` becomes `Build.VERSION.SdkInt >= BuildVersionCodes.Lollipop`. API 21 is Lollipop, so the threshold is the same, and the comment about API 21 onward stays accurate. I am using the enum instead of keeping the cast with a named constant, because Xamarin already provides the version codes and the enum comparison reads directly. The notification-channel check elsewhere gets the same treatment: `< 26` becomes `< BuildVersionCodes.O`.

There is related cleanup in other activities. The misspelled `goggleMapMarker` and `windGoggleMapMarker` names get corrected. In `LoadRides`, the local `myWays` hides the `this.myWays` list field, so I will rename the local to `myWaysResponse`. I will also join a `return` that is split across two lines. All of these are renames or formatting, so behaviour should not change. There is nothing new for a test to check beyond confirming that the build still compiles and that the same colours are assigned to drawn routes. A quick manual check that the popup still shows elevation on newer devices would be enough.